Nothing checks what happens when a hotkey that is already enabled is rebound to a different key combination. If the old registration stays live, the old chord keeps firing the action, or the new chord never gets taken, and users would not see it until it hit them. I want a test that pins this down: after rebinding an enabled hotkey, the old combination must no longer be taken and only the new combination must be.

The existing tests in this class start an InProcessRuntime and drive keys through KeySource.Press, whose boolean result probably says whether a hotkey took the key. None of them goes through the hotkey manager directly, and none covers a binding changing while it is enabled. No production code changes here, so the job is to pin down behaviour the manager should already have: a rebinding has to release the old key and register the new one, not leave both live or keep only the first.

I get the RT_HotKeyManager through Services.ConnectToObject("HotKeyManager"). I create a hotkey named "Rebound" in the "Graphics" group on Ctrl+Shift+F11 with a no-op handler and false as the second argument, enable it with SetHotKeyState, and check that the chord is taken. Then I call CreateHotKey again with the same name on Ctrl+Shift+F12, passing true. That flag is probably what permits replacing an existing entry, and both calls must return true. The AEM foundation types come in under the alias aem, because the hotkey caste, handler and modifier constants live there next to the namespaces this file already imports.

The test must pin down two things. Ctrl+Shift+F11 must no longer be taken, which catches a stale registration. Ctrl+Shift+F12 must be taken, which catches a rebind that never re-registers while enabled. Checking only one side would miss half of the bug. At the end I disable "Rebound" so the chord does not stay held for other tests. If an assertion fails first, that step is skipped, and disposing the runtime probably releases it instead, though that still needs a look.